Several test fixtures each build the city scene's grid GameObject by hand, and the copies have drifted. They add different component sets in different orders, and some omit the building displayer, road builder or road connection service. Tests should share one consistent arrangement that matches the city scene.

In this fixture the setup creates an inactive "Grid" object. It sets GridManager's cellSize before Awake, adds GridCellManager, GridOperations, BuildingManager, BuildingPlacementTool, BuildingDisplayer and SceneRoadBuilder, then activates it. Other test files repeat this with variations. One adds RoadConnectionService. One skips the displayer. One tacks SoundManager onto the grid. Another has only the grid, cell and building managers, grid operations and the placement tool. So which managers exist depends on which test runs, and any fix to Awake ordering has to be made four times.

I'll put a single helper on TestGame that builds the full set, including RoadConnectionService, keeps the cellSize-before-Awake order, and returns the GameObject. That way the pet-house test can still add SoundManager to it. Here I just call the helper.

Tests that used to run without the displayer or road services will now get them. Their Awake probably needs the loaded game data, so each existing test should still pass with the fuller grid. That is worth checking.